The per-hour revenue report has two problems. When report generation fails, the loading indicator stays on, so the page looks busy forever. The CSV export also mangles revenue amounts of a thousand or more. Once the currency text's commas become dots, a value like 1.234,56 turns into 1.234.56, which is ambiguous. A failed request should leave the page usable, and exported amounts should read as one clean number. The per-weekday export and the account order export have the same amount problem.

In the load method, a failed response hits the else branch. It shows the "couldn't generate" snackbar and returns early, which skips the reset of IsLoading further down. The catch block only calls ErrorHandler.ProcessError. Either way IsLoading stays true. I'll clear IsLoading and re-render in both paths. In the else branch that means awaiting StateHasChangedAsync before the return. In the catch it means calling StateHasChanged before handing off to the error handler, so the spinner goes away even if the handler navigates or shows a dialog. Both failure paths should look the same.

The CSV line formats Revenue with Currency(StoreCultureInfo) and then swaps every comma for a dot. Commas are swapped so a decimal comma does not split one field into two columns. The same swap also turns a thousands separator into a second dot. I'll first strip StoreCultureInfo.NumberFormat.CurrencyGroupSeparator, then swap commas. That works whether the group separator is "," (en-US), "." (de-DE) or a space. I'm not adding a culture-invariant formatter, because the export deliberately keeps the store's currency symbol and layout. The same fix goes into the per-weekday export and the account order export. One thing to check: String.Replace throws if the separator is empty, so a culture with no group separator needs a look. Tests should export revenue of at least 1000 under en-US and de-DE and expect a single decimal point with no grouping. They should also assert IsLoading is false after both a failed response and an exception.